The public connection-string builder on the project managers is misspelled as `buildConnnectionString`, with three n's. That misspelling reaches the project interface, the UI test button and the tests. The DB utility also has misspelled private helpers. The names should be spelled correctly everywhere so the API reads properly and is easy to find.

Today the project manager interface declares `buildConnnectionString`. Both implementations define it under that name: one writes an XML project and the other serializes a binary one. Each also calls it internally when it builds the stored connection string. The form's test button and several tests call the same misspelled name. This is a pure rename. The signature and body stay as they are, so the generated "Data Source=..." string does not change. I'm renaming rather than adding a correctly spelled alias that forwards to the old name, because an alias would keep the typo alive on the interface. Every implementer and caller has to change together or the build breaks. I should still search the project for any other reference, such as XML comments or other callers.

While I'm at it, `getPriamryKeyQuery` and `getColoumDetails` in DBUtil are private. I can rename them to `getPrimaryKeyQuery` and `getColumnDetails` and update their callers in the same class. The tests only need to compile against the new name and keep their current assertions. The expected results are unchanged: "Success" for valid credentials, the login-failure text for a wrong password, and connection-string equality after a project is loaded.